The detailed heat-exchanger model in the heat-recovery ventilation calculation gives wrong effectiveness values. In counter-flow and parallel-flow mode the results do not match the standard ε-NTU relations. When the extracted-air flow is stored as a negative number, the capacity ratio and NTU also come out wrong. Recovered heat and every result that depends on it are therefore off. The effectiveness should follow the textbook formulas whatever the sign of the flow.

Right now Calcul_Donnees_Echangeur_Detaille sets m_C_air_rejete to m_Ca times m_Qm_air_extrait. If that extracted flow is signed (an outgoing flow stored as negative), the capacity rate is negative. Then Math.Min and Math.Max pick the wrong side, m_C can become negative, and m_NUT = UA / Cmin flips sign. The fresh-air side uses m_Qm_air_neuf as it is. Only the rejected side needs a magnitude, so I take Math.Abs of the extracted flow. I do that instead of changing the sign of m_Qm_air_extrait itself, because that value is computed earlier in Run and other code probably relies on its sign. That still needs a look.

The effectiveness formulas divide NTU by (1 − C) and by (1 + C). The standard counter-flow relation multiplies: ε = (1 − e^(−NTU(1−C))) / (1 − C·e^(−NTU(1−C))). Parallel flow is ε = (1 − e^(−NTU(1+C))) / (1 + C). I correct both exponents. The separate branch just before the counter-flow else, probably the C near 1 case, is left as it is. The rescaling to the fresh-air side keeps the same form.

Tests should check three things. Counter-flow and parallel effectiveness should match hand-computed values for a few NTU and C pairs. Results should be identical whether the extracted flow is given as positive or negative. In the limit C → 0, both arrangements should give 1 − e^(−NTU).